When the asset sub-type dialog saves an add or an update and the server refuses it, the dialog still closes and tells the parent the save succeeded. The dialog should close and report true only after a save is confirmed, and otherwise stay open.

Right now both branches send the request: PostAsJsonAsync to "/AddAssetSubTypeAndFormsToGCM" or PutAsJsonAsync to "/UpdateAssetSubTypeAndFormsToGCM". Each then reads the boolean body and throws the value away. Control always falls through to DialogObj.HideAsync() and dialogClosed.Invoke(true). So a non-success status, or a body of false, looks to the parent exactly like a real save, and the user's edits vanish. The asset type dialog has the same flaw and is getting the same treatment, so the two should behave alike.

In each branch I'll return early when IsSuccessStatusCode is false or the deserialized bool is false. The shared hide-and-notify tail then runs only on a confirmed save. I'm not invoking dialogClosed(false), because the caller probably treats any invocation as "the dialog is gone." Leaving the dialog open lets the user retry.

Checking the status first also avoids reading an error body as JSON. A non-boolean body on a 200 will still throw, as it does today.

Tests should cover add and update with a false body, and with an error status, each leaving the dialog visible and not invoking the callback. They should also confirm that a true body still closes the dialog with true. The comment above the tail needs rewording to match.